The Organize view's context menu has a "locate" entry for a video, but no test checks that it reveals the file in the system file manager with that file selected. A regression there would go unnoticed. We want a test that clicks it and confirms the file manager receives the exact path of the chosen video.

The Organize tests already drive the UI through helpers like Watch, Start, ContextMenu and PumpUntil, and the menu carries a locateMenuItem. Starting a real file manager in a test is not an option. So I put a stub explorer on PATH: I walk up from the test assembly's location until a stubs/explorer folder appears, prepend it to PATH, and point EXPLORER_RECORD at a file in the test dir where the stub probably writes what it was asked to do. Faking PATH tests the real launch path better than mocking inside the app. The process runs on its own, so I pump until the record file exists, with a limit of 5. Then I assert its trimmed text is "select: " followed by the full path of beach.avi under holiday.

PATH and EXPLORER_RECORD are process-wide, so a finally block has to restore PATH and clear the record variable. Otherwise later tests inherit the stub. The ":" separator assumes a Unix PATH, which seems to be where this suite runs. Separately, the Gallery setup now re-runs CustomConstants' type initializer, because Mono may have computed its folders before the XDG variables were set.